The timeline helper still depends on the native engine and track interop libraries, so the editing code cannot build or run in a managed-only environment, such as the unit tests that run under Mono. It should work without them. Frame and duration conversions must stay exact for fractional rates like 29.97, and a frame count must come back unchanged after a round trip.

Right now TimelineHelper imports ACMEEngineLib and NETLVTRACK. The rest of the file probably gets its frame-to-duration conversions and its default asset durations (pictures, effects, transitions) from those imports. I want the file to need only managed code, so I remove both using directives. I give the helper its own FrameCountToDuration and DurationToFrameCount, and both pass straight to RefTime. RefTime is where the fixed unit ratios already live. It handles the exact frame-rate fraction, so 29.97 is treated as 30000/1001, and when it goes back from units to frames it rounds to the nearest frame. That rounding keeps a frame count the same after converting to units and back. I also add a private AssetConfiguration property that reads EditingSolution.Configuration.Assets, and TrackHelper gets the same accessor. That way the default-duration lookups keep their short name and their call sites don't change.

With those namespaces gone, the fully qualified SelleVan.Common.LicenseHelper in CheckEssentialLicense is probably no longer ambiguous, so I shorten it to LicenseHelper. Its behaviour does not change. Other editing files that use the same libraries still need a look. A test should save a title at 50 fps with a mark-in at frame 50 and a chapter at frame 150, then reopen it and check that those positions survive. It should also round-trip frame counts at 29.97.